Importing ADIF files written by other logging programs drops or loses QSOs. Three things trip it up. Files with bare LF line endings keep line breaks inside records. Lowercase tags such as <eor> are not treated as record ends. Lowercase mode values such as "cw" make the record parse fail, so it comes back null. Four-digit time_on values like "1405" also fail to parse, which leaves the QSO without its real time. ADIF allows all of these, so the importer should accept any tag case, either line ending, any mode case, and HHMM times as well as HHMMSS.

The reader strips every "\r\n" from the input and then appends a newline after each literal "<EOR>". It then matches `.*<EOR>` one line at a time, since '.' stops at a newline. This only works for CRLF files with uppercase end markers. With LF-only input, a record split over two lines keeps its inner newline, and the match is cut short. With lowercase "<eor>" no newline is ever inserted. That replacement is a plain string Replace, so it ignores the regex options the match uses. The fix is to remove bare "\n" too and to insert the newline with Regex.Replace using the same options. If those options include IgnoreCase, "<eor>" then matches as the pattern already does. Removing every line break is harmless because fields are located by tag, not by line.

For the time, the code concatenates qso_date and time_on and parses exactly "yyyyMMddHHmmss". A four-character time gives twelve digits and fails silently, so UTC keeps its starting value. Padding time_on on the right with '0' to six characters turns "1405" into "140500". A full six-digit value is unchanged. I keep the single exact format rather than trying several formats, because it is the smallest change and behaves the same elsewhere. If time_on is missing entirely, padding gives "000000". The date must still be valid for the parse to succeed.

For the mode, Enum.Parse is case-sensitive, so "cw" throws and the catch returns null for the whole record. Passing ignoreCase true fixes the case problem. Unknown or missing modes still throw as before. I update the comments to match both behaviours.

The sibling ADIF reader needs the same splitting and padding, and probably TryParse-style tolerance there. The entity parsers that rebuild dd-MM-yyyy strings also need padding and culture-independent exact parsing. A test should import a lowercase, LF-only file with one record split across lines and a four-digit time. It should assert that the UTC time has 00 seconds and that the mode is parsed from the lowercase text. A second record with a lowercase "ssb" mode should be imported too.